The File > Change Data Location menu item does nothing when clicked, so the only way to point the driver at another database is to change things by hand and restart. Picking a new location should take effect at once: the schema upgraded if needed, system information and transaction types reloaded, and incoming packets written to the new database, not the old one. Separately, the "start with Windows" menu and its checkmark fail quietly on accounts where the per-user Run registry key does not exist yet. Both should work on a fresh profile.

Right now the Load handler does everything in one block. It handles the last update file, checks data access, saves the settings and sets the connection string on taProfile and taSystem. It then upgrades the schema, reads system information, loads the trans types, sets DoQuit and reads the 2800 settings. After that come the form-level pieces: clearing TxtDebug, toggling MenuDebugOn, enabling the startup and connection timers, clearing USBDriver.USBStarted_F, StartUSB and the 250 ms TimerUSBStart. MenuChangeDataLocation_Click has an empty body, which is why the menu does nothing.

I'll split Load. Everything from the data access check through tpRead2800Settings, except DoQuit, goes into a private tpOpenDataPath. Load calls it, then does the once-only work: DoQuit, the debug toggle, the timers and USB start. The menu handler shows the DataLocationOptions dialog and calls tpOpenDataPath only when it returns OK. I could copy the data-opening steps into the handler, but then two copies of the schema-upgrade-before-fill ordering would drift apart. Rerunning all of Load is no better. It would toggle MenuDebugOn a second time, and it would call StartUSB again and reset USBStarted_F while the receive thread is live. Keeping USB and the timers out of the reusable part is the point of the split.

Resetting taProfile and taSystem is not enough, though. The adapters the packet handling uses in tpASCIIFileMod (taProfile, taTrans, taShift, taCompany) keep the connection string they first opened with. Without an update they would keep writing transactions to the old database after a switch. So tpOpenDataPath also sets their connection strings from My.Settings("tpDataConnectionString"). I should still check whether tpASCIIFileMod has other adapters or an open connection that the new string won't affect until it is closed.

Some edge cases. If the user cancels the dialog, nothing reloads. If the new location fails tpCheckDataAccess, the failure branch hides NI and does whatever it did at startup. That was written for Load, so I need to look at whether it still behaves sensibly mid-session, for example whether it closes the app. TPLoadTransTypes and tpGetSystemInformation now run more than once, so I need to confirm they replace their contents rather than append to them. Otherwise trans types could be duplicated after a switch. I'm also assuming DataLocationOptions writes the chosen path to tpDataPath before returning OK. That needs checking.

The registry fix is separate but small. OpenSubKey with writable True returns Nothing when the Run key is missing, so GetValue fails and the Try swallows it. In FrmDriverMain_Activated the checkmark then never updates. In MenuStartup_Click toggling startup silently does nothing. CreateSubKey opens the key if it exists and creates it if it doesn't, and it returns it writable either way. That is what both handlers need. The existing comment about a missing value comparing equal to "" still holds.

For tests, I want to pin down four things. Choosing a new location and pressing OK should upgrade that database's schema and reload system information. A packet received afterwards should land in the new database through the tpASCIIFileMod adapters. Cancelling should leave everything on the old path. Changing location must not restart USB or flip the debug menu. On a profile with no Run key, toggling the startup menu should create the "TP USB driver" value and check the item.